The app's footer link opens the product page from the application's install directory. Nothing checks that this page actually ships there and is the real page, so a packaging slip could leave the link pointing at a missing or wrong file without any test failing.

The footer link probably resolves the product page as a file next to the running assembly, under AppDomain.CurrentDomain.BaseDirectory. I should confirm that in the link code. The existing MatrixTests only cover profile validation through Matrix.Valid, such as id, name, browser and start page. If the build stops copying index.html to the output, or copies the wrong file, users get a broken link and the suite stays green.

I'll add a Fact that reads index.html from the same base directory the link uses. That way the test checks where the file actually lands, not where it sits in the source tree. It asserts the page starts with "<!DOCTYPE html>" and contains the "<title>矩阵工作台" prefix, which confirms it is our product page and not a stray or empty file. If the file is missing, File.ReadAllText throws and the test fails, which is what I want. The project file probably needs to copy index.html to the output for the test host, so that still needs a look.